The burn wizard plug-in tests interfere with each other. Each test starts a DMX, opens the burn wizard or a Burn button from a category screen, then disposes the DMX. The back-navigation history is kept outside the window, so screens pushed by one test are still there when the next test starts its DMX. The next test then begins on a stale screen, and the results depend on test order and on whether an earlier test failed part-way. Every test in this class should start from the first screen, whatever ran before it and however it ended.

Each test in this class currently wraps its body in a plain using block around a new DMXStart. Inside it, the test adds the burn plug-in, finds a Burn button for a category, or opens the music CD wizard through OpenMusicCD, and clicks through pages. When the block ends, the DMX is disposed and nothing else happens. The class's own cleanup only deletes m_Root. Nothing rewinds BackManager.theBackManager, which is a static singleton, so it probably lives for the whole test run and not just one window.

That is the cause. Navigating to a category screen or into the wizard pushes entries onto the back history. Disposing the window leaves them in place. The next DMXStart then shares a history that already has other tests' screens on it. The video test, the pictures test and the two music CD tests all navigate, so any of them can leave something behind. A test that throws partway through, for example when a wizard page is not the expected one, can leave the history in an even odder state.

I want the unwinding to happen in one place and to happen even when an assertion fails. So I'll add a small static helper in the test class. It creates the DMXStart in a using block, runs the test body as an Action<DMXStart>, and calls BackManager.theBackManager.BackToLast() in a finally. The reset runs before the using disposes the DMX, while the window that owns those screens still exists, which is probably what BackToLast needs. I could put the call in the class's Dispose next to the directory deletion. But by then the DMX is already gone, and rewinding after the window is destroyed may not behave the same, so I'd rather not rely on it. Changing DMXStart's own disposal to clear the history is a broader change that would affect code outside the tests. I'm leaving that alone and keeping the fix inside this test class.

Each converted test swaps its using block for a call to the helper with a lambda taking dmx. The bodies stay as they are. Locals such as the WAV paths made before the block are simply captured by the lambda. The tests return nothing, so an Action is enough. Assertions that fail inside the lambda still propagate to xUnit after the finally has run, so failure reporting does not change. One edge case: if BackToLast itself throws inside the finally, it would hide the original assertion failure. I accept that, since a broken back manager is worth seeing anyway. I also need to check the rest of the class for any other test that constructs a DMXStart directly, so that every test goes through the helper and none leaks history. The helper's comment should say why it exists, namely that the back history outlives the window.

No production code needs to change. The existing expectations stay as they are: the video wizard stops at the review page without creating a disc folder, no pictures Burn button without the slideshow licence, the tracks appear after the music burn, and nothing is burned on a disc that is too small. That way the change stays only about isolating the tests.

To confirm it, these tests should pass in any order and when run repeatedly in one session. A useful check is to run the music CD burn test right after the video wizard test and make sure OpenMusicCD still finds its screen from a fresh start. It would also help to make one test fail on purpose and check that the next test is unaffected.